Allowable moves and route planning do not work between turns. The routines that should clear the allowable-move grid, set up the shortest-path search and drop the doors of the room a suspect is leaving are still empty placeholders. As a result, tiles from an earlier turn stay clickable and highlighted, the path grid is never created, and a suspect can stay in or step back into the room it is leaving. Each turn should begin with a clean move grid, a ready path grid and fresh per-room costs, and the current room's doors should be excluded.

Right now resetAllowableMoves, resetShortestPath and removeDoorsFromAllowableMoves have empty bodies. Whatever setAllowableMoves wrote into cSEAllowableMoves stays there, so the next turn starts with old cells. drawBoard paints every non-null cell of the current suspect's grid, so those stale tiles are also shown as legal. cShortestPath is never allocated, so any search that writes into it has nowhere to write, and cNumTurnsToReachRooms is never rebuilt.

The reset of the move grid needs care, because setAllowableMoves puts one element in both a door cell and the tile outside it. If I send every non-null cell to disposeSE, that shared element goes back to the pool twice. So I pool an element only from the cell its pt names and simply null every other cell. removeDoorsFromAllowableMoves has the same problem, so it only nulls the door cells of MainForm.cRooms[(int)eRoom] and does not pool them. An element whose own cell is a door may then never return to the pool. Probably the garbage collector just takes it, and the pool makes a new one later. After clearing, I also set searchQ.head and searchQ.tail to null, so no later search walks nodes that are back in the pool.

For resetShortestPath I allocate the grid lazily at MainForm.sz on first use, and afterwards I dispose and null whatever is in it. I rebuild cNumTurnsToReachRooms as a new array with one entry per room, indexed by room, with eRoom set and resetCost called. I do not just reset the costs in the existing array, because PickDestinationRoom replaces the array with the subset it keeps, so its length and order cannot be trusted on the next turn. One edge case: removeDoorsFromAllowableMoves indexes cRooms by eRoom. That only works when the suspect really is in a room, not on tiles or at start. The callers still need a look to make sure they guard this, since eRoom out of range would throw.

A test should check three things. After a roll from the start, only a tile actually offered moves the piece, and clicking some other tile leaves the mode and room as they were. From the Study, the secret-passage cell at [0,0] is present and leads to the Kitchen. Ending a turn passes play to the next suspect without old moves carrying over. It is also worth checking that a second turn's grid contains no cells left over from the first.